When a filter combines an "o" expression inside a "y" expression, its text rendering loses the grouping. For example, (a o b) y c comes out as a o b y c, which reads as a different filter. The rendered text should keep the original meaning.

The visitor that builds filter text handles NodoFiltroY by visiting Primero, appending " y ", then visiting Segundo, with no parentheses anywhere. An "o" nested under a "y" is therefore printed flat. Since "y" normally binds tighter than "o", the result reads as a different expression, and if it is parsed back it probably becomes a different tree.

I'll check each child of the "y" node and wrap it in parentheses only when it is a NodoFiltroO. I could parenthesize every child, but that clutters output that is already unambiguous. I'll leave the "o" visitor alone, because a "y" inside an "o" needs no grouping. Nested "y" chains also stay flat, which is fine because "y" is associative. Tests should cover "(a o b) y c" and "a y (b o c)" rendering with parentheses, and confirm that plain "a y b" and "a o b y c" still render unchanged.